When a personal-data file is locked by another process but not marked read-only, the upload goes ahead and tries to overwrite it instead of showing message M213. The upload should be refused, with that message, whenever the existing file is in use, whatever its read-only attribute.

Right now the guard around message M213 refuses the upload only when GetMyNumberFilePath returns a non-empty path and _dataManager.CipherD reports both IsReadOnly and IsInUse. A file held open by another process but not read-only slips through. The code then reaches the New call and tries to overwrite a file that is still in use. The read-only check is the wrong condition here, because being in use is what blocks the overwrite. So I drop IsReadOnly from the condition and keep the path check and IsInUse. That way a file that is merely present is still overwritten, and a file in use is always refused, with CipherD cleared as before. I also rewrite the comment to match.

One thing still needs a look: whether a read-only file that is not in use makes New fail elsewhere. A test should cover three cases: an in-use, writable file shows M213; an unused file is overwritten; an empty path skips the check.